When the media engine settings window is opened for an engine that runs remotely, it shows the players and per-content-type player orders stored in the local profile, not the ones the remote engine actually uses. The window should be able to show the remote engine's own players and player orders, so that what the user sees and edits matches that engine.

Right now the constructor of MediaEngineSettingsWindow builds _Params from whatever the caller passes in. It then calls _Settings.LoadProfile with the profile name, the suffix, the larger of MediaEngineSettings.DefaultNumberPlayers and MinimumNumberPlayers, and MaximumNumberPlayers. It fills NumberPlayersTextBox and binds DataContext to _Settings. Players therefore always come from the local profile. MediaEngineSettings also now carries PlayerOrders, and those come only from the profile too. A caller that has a remote engine's configuration has no way to hand it in.

I'll add two optional properties to SettingsWindowParams, one for the remote players and one for the remote player orders. Right after LoadProfile, and only when a property is set, I'll replace _Settings.Players or _Settings.PlayerOrders. I do it after loading so that everything else in the profile stays as it is. Each property is checked on its own, so a caller can pass players without orders, and Nothing leaves today's behaviour untouched. Two things still need a look. NumberPlayers is read after the players are swapped in, so I need to confirm it reflects the list that replaced them. I also need to confirm the remote list isn't then clamped against MinimumNumberPlayers and MaximumNumberPlayers. A test should pin down that the profile values are kept when the params are empty, and that the remote values win when they are supplied.